Two playback behaviours have no test coverage. Choosing a sound track in the video options should reach the player, and an episode played past half its length should be marked watched. The shared test media can't exercise either, so both can break unnoticed.

The fixture builds its media tree mostly through Media.File. As the comment on heat.cd1 suggests, an empty file counts as about a tenth of a second. heat.cd2.avi is written with 6000 bytes to last a minute. Mr.Robot.S01E01.mkv is empty, and heat.cd2 has no companion audio file. So there is no movie with two audio tracks to pick between. There is also no episode long enough to have a real "past half" point before the stop menu shows up.

I'll write 50 bytes into S01E01, which by the same ratio is half a second. I'll also add heat.cd2.mka next to heat.cd2.avi, which should probably be picked up as a second sound track, giving Audiotracks.Count == 2. A separate .mka is simpler than encoding a real multi-track file. The new tests should check that selecting the AudioTrackSelector sets the player's AudioTrack to 1. They should also check that stopping from the StopMenuPage leaves Mr. Robot episode 1 with Watched == 1.

Marking the episode needs the player page's close to call base.Close(). Getting back from the options page to the player needs a Back case in its HUD command handling. Adding a file under Heat and changing the episode's length could shift other tests. The existing Episodes_are_marked_watched navigation needs a look and probably an update.